Plotting a thermo diagram crashes with a null reference when a curve result comes back without metadata. The caller's SkipFromPlot check already tolerates missing metadata, so such series should plot normally, using the result's default title as the series name.

Both series-naming paths start from result.DefaultTitle and then call result.Metadata.TryGetValue without checking Metadata for null. The first path looks up the indexed prefix plus series.PlotTitle, and the second looks up "Title." plus series.PlotTitle. The comment in the first path even admits that this differs from the caller's SkipFromPlot test, which accepts a null Metadata. So a result with no metadata gets past the skip check and then throws here. I am adding a null check in front of each lookup so that a missing dictionary acts like a missing key and the default title stays in place. I am not substituting an empty dictionary, because that would mean changing the result types, and the short-circuit check is all that is needed.

The rest of each method uses result in other ways, and whether any of those touch Metadata still needs a look. Tests should cover both paths with null Metadata and confirm the series name equals DefaultTitle. They should also confirm that a present key still overrides the default.